When the MLS lookup web service gets an MLS number that no property has, it answers with a generic server fault caused by a NullReferenceException. Callers should instead get a client fault saying plainly that no property has that MLS number. That way a bad request reads as the caller's mistake, not a service crash.

The lookup in MLS_Service walks the MLS_Data nodes and sets value to the matching node's ChildNodes. When no node matches, value stays null. The code then builds a PropertyDataInfo by looping over value, so it fails with a NullReferenceException. ASP.NET wraps that as a soap:Server fault, and the existing test UnknownNumberAnswersWithTheServiceError even asserts that crash. I want to check for a null value right after the search and throw a SoapException. It will use SoapException.ClientFaultCode and the message "No property has the MLS number " plus the number and a period. A SoapException keeps the SOAP fault shape that callers already parse. The client code marks the request as the caller's error.

The HTTP status stays 500, because SOAP 1.1 faults go out that way. So the test still expects a WebException with InternalServerError. I'll rename it to UnknownNumberAnswersWithAClientFault and drop the comment describing the crash. It should assert soap:Client and the exact message for 9999, and no longer assert soap:Server or NullReferenceException.